The course table (C_Curso) in the ensino básico database has a new column, DiretorDeCursoPodeEditarCurso. It records whether a course director may edit the course. The data-access class for courses does not know about this column yet. Application code therefore cannot read or write the setting through the usual typed properties, and saving a course record ignores it. The class should expose the column like any other field, as a nullable string, so that screens and business logic can check and change the permission. The same kind of gap exists for columns recently added to other tables in the same data layer.

The course class builds its SubSonic TableSchema in code. It adds each column to the schema in order, ending with SaidaProfissional, and then registers the schema as "C_Curso" with the "SubSonicProviderEnsinoBasico" provider. For each column it also has a typed property that calls GetColumnValue/SetColumnValue, a static TableColumn accessor that indexes Schema.Columns by position, and a name string in the Columns structure. The new database column has none of these, so the ORM never selects it or persists it.

I will follow the existing pattern rather than load the schema dynamically or write ad-hoc SQL. Every column in this class and its sibling classes is declared explicitly. The other tables getting new columns at the same time (D_AvaliacaoMatricula, M_LinhaMatricula, A_PrevistasDadasProfij, M_Instrumento) are handled the same way, which keeps the layer uniform. The column will be DbType.String, nullable, with MaxLength 0, not a key and not read-only, matching how the other new string columns are declared. Because it is a string, the property simply returns what GetColumnValue(Of String) gives back. I do not need the Integer-plus-HasValue pair that nullable int columns like FK_LinhaMatricula use. A null in the database just shows up as Nothing.

The position matters. The typed accessor returns Schema.Columns(16), so the column has to be added last, right after SaidaProfissional. That only works if SaidaProfissional really is at index 15, which I should confirm against the existing accessors. A test should load a C_Curso row and check that DiretorDeCursoPodeEditarCursoColumn.ColumnName equals the Columns constant. It should also round-trip a value through save and reload, and confirm that rows where the column is null read back as Nothing. The XmlAttribute name should match the column name so serialized output stays consistent. Callers that interpret the value (yes/no flags, say) still need to be checked separately.